The routine in the Forms code that loads a channel's correction conditions into the dialog reads each acquisition id (temperature, pressure, atmospheric, standard temperature, standard pressure, vaporization, humidity) into a short-lived local with a cryptic name such as temp, pres, stmp or sprs. It then immediately switches on or compares that local and never uses it again. This adds noise and makes the code harder to scan. I want these pointless temporaries gone so the logic reads straight from Channel.Condition. Which radio buttons get checked, and which numeric values get set, must not change.

Today the block that fills in the condition controls sets each numeric control, such as numTemperature, numPressure, numAtm, numStdTemp, numStdPress, numVaporization and numHumid, from the matching Channel.Condition value property. For each matching id property it first copies the id into a local (temp, pres, atm, stmp, sprs, vap, hum). It then either switches on that local to choose a radio button, as for temperature, atmospheric, standard temperature, vaporization and humidity, or tests it against a single enum member, as for pressure and standard pressure. Each local is read exactly once, right after it is assigned. It is pure indirection, and the abbreviated names (stmp, sprs) hide what is being inspected.

The fix is to inline each id read into the switch expression or the if condition. I considered renaming the locals to something descriptive instead. But a well-named local that is used once still doubles the line count and adds nothing, because Channel.Condition.TemperatureId already names itself.

Edge cases are minimal. The only behavioural question is whether reading the property inside the switch or comparison could differ from reading it one line earlier. Each property is still read exactly once per branch decision. Nothing runs between the old assignment and its use, so order and count of evaluation stay the same. If any of these properties has a getter with side effects, that is unchanged too, since it still runs once. The case labels and the else branches stay as they are, including the fallback radio selections, so the mapping from enum members to checked buttons is preserved. I should check that none of these local names is referenced further down the method, or shadowed elsewhere in it, before removing them. The same pattern may exist in other dialogs, and that probably deserves a separate look.

No new test logic is needed. Existing coverage, if any, should still pin down that for each acquisition id, including a value that falls to the else or default branch, the expected radio button ends up checked and the numeric controls hold the condition values. The build must also stay free of unused-variable warnings.